When the ball is reset, listeners to the ball's holder-change event see it already moved to the reset spot above the field, not where the carrier had it. Anything that logs or acts on where possession ended, such as a tackle or touchdown position, gets the wrong yard. The event should report where the ball was actually held.

Right now `Ball.Reset()` zeroes the rigidbody's velocity and angular velocity, sets the rotation to identity, moves the transform to `Vector3.up * 5`, clears `m_IsTouchDown` and turns the trail back on. Only then does it set `Holder` to null. The comment there says this order is deliberate, so the change event sees the reset position. The `Holder` setter probably raises the change event, so any handler reading `transform.position` gets the reset spot instead of the carrier's location. I'll move the null assignment to the top of `Reset` and rewrite the comment to match. I prefer that to passing a position through the event, because it keeps the event's signature as it is.

Edge cases matter here. If the ball is loose, `Holder` is probably already null, and the setter may or may not fire. Handlers that expected the reset position need a look. So does the setter itself: it may reparent or move the transform, which the later position write would then override anyway. A test should hold the ball at a known yard, call `Reset`, and assert that the event handler sees that yard.